The request/response model behind the request list does not notify its bindings when its state changes. Status, Details, the outstanding flag, queued state, submit and completion times, the reschedule time, the request, the response, the exception and selection all update their backing values silently. The grid and detail panes therefore keep showing stale values until something else forces a refresh. Each of these properties should raise change notification whenever its value actually changes, so the UI tracks a request through submission, rescheduling, failure and completion.

Each setter in the model follows the same pattern. It returns early when the new value equals the current one, then stores the value. Some setters also update related state: Response picks the message tab, Exception sets HasFaultException and picks a tab, and TimeRescheduled rewrites Details with a "Retry at:" timestamp. None of them raises PropertyChanged for its own name. The class already has OnPropertyChanged, which the Details and ResponseDetailsSelectedTabIndex setters probably reach indirectly. A WPF binding to Status or IsResponseOutstanding therefore never refreshes.

My fix is to call OnPropertyChanged with the property's name at the end of each setter, after the backing field and any side effects are updated. That way a handler that reads back the model sees a consistent state. Raising before the side effects would expose a half-updated object. Keeping the existing equality guards means notifications fire only on real changes. IsNotResponseOutstanding is computed from IsResponseOutstanding, so that setter has to announce both names or the inverse binding goes stale. In the Exception setter, the notification must come after both branches of the fault/non-fault logic, not inside one of them. Because Details raises its own notification, TimeRescheduled gets Details notified for free and only needs to announce itself. Any other computed properties, such as HasBeenSent or HasNoExceptions, still need a look for whether they depend on these fields and should be announced too.

The existing state test should subscribe to PropertyChanged and collect the names it sees. After RequestSubmitted, the set should include Details, Status, IsResponseOutstanding and IsNotResponseOutstanding. After the reschedule time is set, it should include TimeRescheduled.